The scene builder does not compile against the current environment definitions. The lighting-type enum now uses upper-case member names, and the sun-shadow and lighting-label code still refers to the old ambient member. Ambient-only scenes must still get no hard sun shadows.

Right now the sun setup checks `environment.type` against `vim.EnvironmentDef.LightingType.Ambient` twice. The first check decides whether the sun gets `LightShadows.Hard` or `LightShadows.None` when `realtimeShadows` is on. The second picks the `lightingType` string. The enum's members have been renamed to upper case. Elsewhere in this class `Diffuse_lightmap` is now `LIGHT_MAP`, and the settings and lighting-button code compare against `NONE`. So the old `Ambient` name no longer resolves. The old ambient-only meaning maps onto `AMBIENT_MAP`, so I swap the member name in both comparisons and leave each condition's structure as it is.

I don't add a translation layer or aliases for the old names. Every caller is moving to the new names together: water material checks become `WATER`, and project change flags become `ChangesFlags.NONE`. The remaining risk is choosing the wrong member, because `NONE` and `AMBIENT_MAP` are different cases. A test should pin down that an `AMBIENT_MAP` environment gives `LightShadows.None` even with realtime shadows on. Other types with realtime shadows on should give `Hard`.